Aftermarket lookups misbehave at the edges of the aftermarket data file. When the matching part number is the very first record, the lookup backs up past the start of the file. When the matches run to the last record, it reads past the end, and the UPC-style match never checks the final record. If the data file cannot be opened, the error dialog appears, but later record counts fail on a stream that was never opened. Lookups should return every matching record at either end of the file, and a missing file should simply behave as an empty database.

In the part-number lookup, once the binary search hits a match, the code walks backwards while `inAfter` still matches PN, decrementing `search_index` and calling `RecordSeek(search_index - 1)`. Nothing stops it at the start, so if record 0 matches it seeks to -1. Bounding the loop with `search_index > 1` stops it there. But when it stops on a record that still matches, the stream sits one record past that match, so I re-seek to `search_index - 1` to read forward from it. The forward loop keeps calling `ReadAfter` with no end-of-file check. I'll break once `myFileStream.Position` reaches `Length`, after adding the last record. I prefer that to comparing an index against `NumRecords()` inside the loop, because the position is already there.

The second lookup has the same start-of-file problem. After backing up with `ReadAfterPartNumber`, it always does `search_index++` to step past the non-matching record. If it stopped on a matching record at the front, that skips a real match, so I increment only when `tempAfter` differs from `inAfter`'s part number. The scan loop's `search_index < NumRecords()` bound never lets the last record be checked, so it becomes `<=`. That bound and the backing-up loop's own limit still need a look, to make sure it cannot step past the start either.

When opening fails, the catch logs and shows a MessageBox but leaves `myFileStream` as it was. I set it to null there and guard `NumRecords()`, so a missing file reports zero records. I'm doing the same in VOL_Bin_subset and VO9_Inver. Tests should pin down a match on the first record, a match on the last record, a single-record file, a run of duplicates at both ends, and a missing file giving zero records.